A daily reward button that is disabled while its unlock delay is still pending plays the "Unlock" animation later anyway. It fires on a hidden or reused button, or after the button is gone. When the button is disabled, any pending unlock animation should be cancelled.

When the state becomes unlocked, the button plays "LockedButtonAnim" at once and schedules "Unlock" through DOVirtual.DelayedCall after UnlockDelay. SetUpdate(true) keeps that delay running even with timeScale at 0. The tween is fire-and-forget, so nothing holds on to it. The disable path removes the button listeners and resets _currentState to None, but the delayed call survives. It later calls Animator.Play on a component that may be inactive or destroyed, or it overrides a fresh state after the button is re-enabled.

I'll keep the tween in a _animTween field and kill it in the disable path, next to the existing cleanup. That covers both hiding and destruction, probably, since disable also runs before destroy. Killing a tween that has already completed should be harmless, and a null check covers buttons that never reached the unlocked state. Using SetLink to tie the tween to the GameObject is another option, but an explicit kill sits alongside the existing state reset. A test should disable the button before UnlockDelay passes and then check that "Unlock" never plays.